The VIP start button on the venture info panel lets a player begin a mode they have not unlocked. The regular start button refuses and explains the unlock requirement. VIP start should behave the same way, so that VIP is never a route into locked content.

Today OnVipStart computes the VIP action-point cost with the same formula as the VIP label in RefreshMobility: mGuard.iCost scaled by the VipTable AP cost for the current VIP level. It checks that cost against PlayerData.CURRENTPLAYER.Mobility and carries on. It never asks whether m_mode is playable. Its own comment admits it skips the unlock check that OnStart makes. So a locked mode can be entered as long as the player has enough mobility.

I'll guard the top of OnVipStart with EnablePlay(m_mode). When the mode is locked, I call OnStart and return. I'm choosing this over copying the unlock message into OnVipStart so that the locked-mode message lives in one place and the two buttons cannot drift apart. It does rely on OnStart showing the unlock message and stopping when EnablePlay is false. That is probably true given the old comment, but it is worth confirming that OnStart never spends AP or starts play on that path. A test should check two things. On a locked mode, VIP start produces OnStart's unlock message and leaves mobility unchanged. On an unlocked mode, the existing mobility check still runs as before.